The note session view model for cards has drifted into two copies. Card-creation helpers for drawn cards, title cards, pictures and videos, plus the web page and map content builders and the course data refresh, exist here as well as in the other part of the view model, which already serialises card creation. The duplicates keep the build fragile. They also leave it unclear which version runs, and they drag in namespaces the file no longer needs. Each operation should have a single home. Existing callers, including those that omit the entrance spot, must keep working, and the screen-sharing flag should use the renamed boolean view-model type.

This file currently defines its own versions of several operations. AddDrawnCardAsync builds a BlankCard, wraps it in a DrawingCard and validates it. There are three AddTitleCardAsync overloads: a default black-on-white centred template, one that takes a template, and one that takes brushes, alignment and font size. AddPictureCardAsync and AddVideoCardAsync choose between the temporary-file and regular-file factory paths. CreateWebPageContentAsync and CreateMapContentAsync build content objects, and UpdateCourseDataAsync refreshes the course and raises property changes for CurrentRole, CourseTitle and InCourse. The other file in the same namespace already has AddDrawnCardAsync and the AddTitleCardAsync overloads with matching parameter lists. Those versions take a semaphore token and go through ConcurrentRestrictor, so they are the serialised, safer path.

If both files really are halves of one partial class, the matching signatures collide and cannot coexist. Even if they are not, keeping two implementations means a fix to one quietly misses the other. I want the semaphore-guarded versions to be the only ones. So I am deleting the copies here instead of trying to merge the two bodies. Merging would mean threading the concurrency restriction into code that does not have it, for no gain.

The one real compatibility concern is the default argument. This file's versions declared entranceSpot = null, and the surviving versions required the argument. Callers that use AddDrawnCardAsync() or AddTitleCardAsync() with no argument would break. So the other file's four signatures get a default of null for entranceSpot. I also need to confirm that the surviving default title overload still yields the same white background, black foreground and centred alignment that this file produced. Callers may depend on that look.

Several removals need follow-up checks. AddWebPageCardAsync still calls an overload that takes a capture and a token. That overload probably used CreateWebPageContentAsync, so the helper must be available elsewhere for it to compile. The same applies to AddMapCardAsync and CreateMapContentAsync, including the altitude fallback, the bounds computation and the dirty-handler suspension before saving. AddPictureCardAsync, AddVideoCardAsync and UpdateCourseDataAsync also go. I need to find every caller and point it at the remaining implementation, or confirm that none exist. CreatePictureCardFromFileAsync stays here untouched.

Alongside this, the constructor's isScreenSharing parameter changes from BindableBoolean to BooleanViewModel. This matches the rename seen in the desktop view model's IsVisibleControl. The factory or container that constructs this view model has to pass the new type. With the bodies gone, the usings for DravoNia.Windows.UI.Xaml, Models.Remote.Requests, Sessions.Timeline, ViewModels.Bar and Views.Cards are no longer needed. I will drop them, but a compile is needed to prove nothing else depended on them.

For tests, I want to pin down that calling the drawn-card and default title-card methods without an entrance spot still adds exactly one validated card to the collection. The default title card should come out with a white background, black foreground and centred text. Two concurrent add calls should not interleave, since that is the reason for keeping the guarded versions. A web page card and a map card should still be created end to end through the remaining helpers. The picture and video paths should still pick the temporary-file factory when asked to.